When a track download fails, for example because the track file returns 404, the failure alert appears and the download popup closes. Right after that, an exception is logged from the popup's update. A failed download should end quietly with just the alert and no error in the log, so real failures are not buried in noise.

In `Update`, `downloader.Poll()` runs first and `progressbar.value` is computed from `downloader.progress` right after it. Poll drives the downloader, so the error delegate fires inside that call. The delegate logs the message, calls `OnClickCancel()` and shows the alert. `OnClickCancel` probably clears `downloader`; I still need to confirm that. If it does, the progress line then dereferences null in the same frame. That would explain the exception that follows the alert. The comment above the start-download block also still says a failed track retries on the next frame, which is no longer true, so it needs rewording.

I could add a null check after Poll. It is simpler to compute the progress bar first and call Poll last in the block. Nothing in this method touches `downloader` after Poll then, so a cancel from inside Poll is safe. The cost is that the bar shows the value from before this frame's poll, a one-frame lag, which is fine. The test for a 404 on a missing track should check that the output contains no "Exception", that the failure alert is in the tree, and that `DownloadTrackPopup` is gone.